The visit history for a worker comes back wrong or empty. The visit workspace passes the worker's id from the FE_MUNKAVALLALO table (obtained through the FESZ async service), but the query that lists that worker's recent visits treats the id as an FE_DOLGOZO record id. The list should show the visits of the patient behind the worker id that is actually passed, newest first.

Get_DolgozoFrissEsemenyek_Dolg takes an int dolgozo and joins HISTORY to FE_DOLGOZO on FI_BETEG, filtering on FE_DOLGOZO.ID_DOLGOZO. The caller's id is an FE_MUNKAVALLALO.ID_MUNKAVALLALO, the same value the page hands to GetFeszEsemenyekAsync via this.Dolgozo.ID_MUNKAVALLALO. The two tables have unrelated key spaces, so the filter matches the wrong worker or nobody. FE_MUNKAVALLALO also carries FI_BETEG, so the simplest correct fix is to swap the joined table and the filter column. Everything else in the query stays as it is: the join on (decimal?)h.FI_BETEG, the left joins to KEZELO, EGYSEG and FE_VIZSGALAT, and the row shape. The neighbouring examination-history code already works in FE_MUNKAVALLALO ids (FI_MUNKAVALLALO), so this keeps the whole workspace on one id. I also update the summary to say which id is expected and where it comes from.

Worth checking is every other caller of this method. Any that really passes an FE_DOLGOZO id now needs converting. A worker row with a null FI_BETEG should simply produce no rows. A test should seed one FE_MUNKAVALLALO with a patient and visits, plus a decoy FE_DOLGOZO whose ID_DOLGOZO equals that ID_MUNKAVALLALO but belongs to another patient. It should assert that only the first patient's visits come back, including a visit that has no sheet.